StrategyManager is hard to read and review. Conditions are stored in throwaway booleans named flag, flag2 through flag5 and then tested once. Other locals have meaningless names such as item2, atmStrategy2 and result2. Someone reading AtmChanged or the strategy removal path has to trace each flag back to its definition to see what is being checked. I want these methods to read plainly, with each condition written where it is tested and each variable named for what it holds. Behaviour must stay exactly the same, since this code decides which ATM strategies get connected and disconnected.

Across StrategyManager the same pattern repeats. A condition such as portfolio == null, atmStrategy == strategy, item.GetPortfolio() != null, or even a plain parameter like updateStrategy or needConnect is copied into a local named flag or flagN and then used in the if that immediately follows. It happens in GetAtmStrategy, in the removal path that compares the looked-up strategy to the one passed in, in the portfolio-linking loop, in the contract/instrument resolution block, in the confirmation step, and five times in the long AtmChanged overload. None of these locals is read again, so they only add indirection.

The fix I intend is to put each condition directly in its if and drop the local. In the same pass I'll rename the locals whose names hide their role. In Save, the loop variable item2 becomes item; nothing else in that method is called item, so there is no clash. In TryGetStrategySettings, result2 becomes succeeded, which also avoids confusion with the out parameter result. In AtmChanged, atmStrategy2 becomes previousStrategy, because it is the value already stored under the key before the new one is written. That name makes the logic read as intended: return early when the previous strategy is the same reference as the new one, disconnect the previous one when it exists, then handle a null new strategy.

I considered a bigger cleanup. GetAtmStrategy could collapse its nested null checks into early returns, and AtmChanged could be reorganised. I'm holding back. The comments there describe subtle ordering: the key is set to a null value rather than removed, Disconnect runs before the null notification, and the strategy is started only after AddStrategy. Restructuring control flow would make it harder to confirm that nothing changed. Inlining and renaming alone keep the evaluation order and branch structure identical.

The edge cases come down to evaluation order and short-circuiting. Every inlined expression was evaluated right before its if with nothing in between, so moving it into the if changes neither when nor how often it runs. In the contract block, currentInstrument != null && atmStrategy.Portfolio != null keeps its short-circuit. atmStrategy.Security == null is still read after FindSecurity assigns it, because the check stays after the assignment. The getters called inline, GetPortfolio() and Security, are probably simple accessors. Even if they weren't, each is still called once at the same point. In the portfolio-linking loop, the flag was computed after LinkPortfolio, and the inlined check still follows LinkPortfolio, which matters because linking is what sets the portfolio. The null-forgiving operator on previousStrategy in the Disconnect call is now redundant inside the non-null check. Removing it would be harmless, but I'll leave it and stick to names.

All the renamed locals are private to their methods, so no other member of the class should need editing. It is still worth a quick search to confirm that no flag or atmStrategy2 name is referenced elsewhere in the file, for example in code sitting between the blocks I'm touching.

Because this is a pure readability change, the existing tests around strategy registration should pass unchanged. If coverage is thin, the useful tests pin down AtmChanged's observable behaviour. Applying the same instance twice raises no change event. Replacing a strategy disconnects the old one. Clearing a key stores null and still notifies. updateStrategy creates a new routing context. needConnect starts the strategy only after it is added. A test for Save should confirm that only Active strategies are stopped.